The 0200 (products) record generator reports success whenever no exception escapes. Failures while mining the data, filling its table, building the product list or loading its datasets are only logged, and a failed line encoding does not reach the caller either. So the EFD file can be built from incomplete product data while the caller believes the record is fine. The generator should return false whenever any of these steps fails, in line with how the C400/C405/C460/C470/E110/E116 records now report their failures.

Right now the method ends with an unconditional return true once it assigns listaProdutos to produtos. Inside, the result of codificaLinha is combined into funcaoOk with |=, so a single success hides later failures, and that value is never returned anyway. The else branch only adds the text "Houve uma falha ao gerar o Registro 0200!" to the output. Each helper (minerarDados, the table fill, the product-list fill and the dataset fill) catches its own exception, logs it through Global.log.Save and carries on. The dataset helper returns an empty DataSet. None of them tells the caller anything.

I keep the helpers' structure: they still catch and log, so the record keeps producing output. I add a private dadosOk field that starts true and that every catch block sets to false, the same pattern the sibling records use. For the encoding result, I reset funcaoOk to true once criaTabelaDados succeeds. I then combine codificaLinha with &= so that any failed line sticks, and I set it false in the else branch. The method returns funcaoOk && dadosOk. produtos is still assigned on every path, so callers that read the list keep working. I still need to check how funcaoOk starts when criaTabelaDados returns false, because that value now reaches the return directly. Whoever calls this generator probably has to honour the false result, as C400 and C405 now do for their children, and that still needs a look.

Tests should force a failure in each helper and expect false. They should make codificaLinha fail once among successes and expect false. A clean run should still return true with the product list filled.